Many source files in the SuperADMINISTRADOR web project carry using directives for namespaces they never use, such as ActiveReports document and PDF export and several VelleLio.Base namespaces. The imports should be trimmed to only what each file needs. This cuts clutter and makes it clearer which files actually depend on the reporting library.

This file imports ActiveReports.Document and ActiveReports.Export.Pdf, plus VelleLio.Base.Serialization, VelleLio.Base.Metadata and VelleLio.Base.Reflection. Nothing in the file appears to use them, and a sibling file with an almost identical using block has the same leftovers. The likely cause is copy-pasted headers. Across the web project the same pattern shows up: stale ActiveReports imports, service-reference namespaces and view-model namespaces that no code in those files touches. I'll drop only the directives that are truly unused. I'll keep the ones the file relies on, such as System.Data.SqlClient, the Spring context namespaces, VelleLio.Base.Data and the SuperADMINISTRADOR.Core interfaces.

The risk is removing a namespace that something still needs, like an extension method or a type resolved only through that import. That would break the build rather than change behaviour. So the check is a clean compile of every touched project, and nothing should change at runtime. In files that really export PDFs, the DataDynamics.ActiveReports.Export.Pdf imports stay. No unit test applies beyond the build itself.